The scroll list control is not masked to its view when it is created, so its content can show outside the visible area. Screens that look for the list's mask child by the name "mask" do not find it. A new list should come masked, with its mask child named "mask" so screens can resize or remove it.

Today the constructor stores the `Setting`, runs `Setting.Strategy.Init(Setting, holder)` and hooks the touch and removed-from-stage handlers, but it never masks anything. The list only gets masked if something later calls the mask-building code. That code removes any existing `holder.Mask`, draws a white-filled sprite over the rect `r` and names it "mc_mask". Screens that expect a child called "mask" therefore miss it twice: either no mask exists yet, or it exists under the other name.

I will call `AddMask()` in the constructor right after the strategy's `Init`. The mask probably depends on the holder state that `Init` sets up, so the order matters. I will also rename the sprite to "mask". Renaming the sprite is better than changing each screen to look for "mc_mask", because the screens agree on "mask" and the control owns the name. Masking in the constructor also beats having each screen add the mask itself, since masked becomes the default and a screen that forgets cannot leak content.

There is one edge case. Calling the mask code again removes the earlier mask only through `holder.Mask`. I still need to check that this field really points at the new sprite, or repeated calls will stack masks.

A test should check three things:
- A freshly built list has exactly one child named "mask".
- Removing that child by name works.
- Re-masking leaves a single mask child.